The organization search accepts a sort order but does not apply it. Results come back in whatever order the database chooses, so asking for a different sort changes nothing. The search callback also runs the paged query, throws the rows away, and keeps only the unpaged query, which wastes a round trip. The point-of-care search has the same shape and is being reworked too. Organization search should apply its filters, profile-based visibility and the requested sort in one place and hand a single query to the paging model.

Today the search method builds a `PagingModel<OrganizationResultModel>` and passes `ExecuteAsync` a long inline lambda. That lambda does several things. When at least one custom field value is non-null, it loads matching organization ids into memory and writes them onto `model.Ids`, changing the caller's model as a side effect. It then filters with `OrganizationHelper.WhereOrganizationSearch` over the profiles and the model, and projects into `OrganizationResultModel`, including parent name, type ids and reject reason ids. Next it runs `query.Page(paging).ToListAsync()` and discards the result. Finally it sets `paging.Query` to the unpaged query. Nothing in it uses `sortBy`, so the requested sort is lost. The extra paged query costs a database round trip for no purpose.

The fix is to move this query-building into a dedicated method and call it with the paging model, the search model, the profiles and `sortBy`. That method owns the filters, the visibility rules and the sort, and it hands the finished query to the paging model. I prefer this to patching an `OrderBy` into the existing lambda. The point-of-care service is being split the same way into a partial class with its logic moved out, and keeping the two services alike makes the next one easier. The call site shrinks to a single line. The response it returns stays the same: code 0 even when the page is empty. Once the lambda goes, the Validations entity and model usings are no longer needed here, so they can be dropped.

The edge cases come from the old lambda and must survive the move. The custom field filter applies only when the list is non-null, non-empty and not entirely null-valued; otherwise `model.Ids` is left as the caller sent it. The projection has to stay translatable to SQL, so `ParentName` falls back to an empty string without lazy loading. The id lists must still be filled by the query. I need to check whether the new method still writes ids back onto the model or keeps them local. A local filter would be cleaner, but any caller that relies on the mutated `model.Ids` would need a look. I also need to decide what happens with an unknown or empty `sortBy`: it should fall back to a stable default order so paging stays deterministic.

Other parts of the change come along with this one. The point-of-care service is made partial, and its `MaxAsync` now casts to `int?` so an empty table yields null and the `?? 0` works. Record-state references move from `RecordStatesEnum` to `RecordStateTypeEnum`, with Published becoming Approved and Extinguished becoming Extinct. The `OrganizationService` constructor shape matters too, because the new tests build it directly with a real repository and nulls for the other dependencies.

Tests should pin down the following. Two different `sortBy` values produce the expected orderings. The paging model ends up with a query whose page contents and total match the filters. An all-null custom field list does not narrow the results. Profile visibility still hides organizations the caller should not see. A scratch MySQL database built from the EF model, like the code-generation test uses, probably suits these queries better than an in-memory provider.